The check that decides whether a byte position looks like a real H.264/H.265 NAL unit rejects some genuine units. When the first exp-Golomb fields after the NAL header need more than 24 bits, or a single code has more than 8 leading zeros, the unit is treated as implausible. This can make real units in valid streams be skipped. Large but legal field values should pass, while stray runs of zeros are still rejected.

Right now the check reads exactly three bytes after the NAL header into a 32-bit word, and the local Ue decoder works only inside those 24 bits. Any code with more than 8 leading zeros, or any code that ends past bit 24, returns uint.MaxValue, and that fails every `<` comparison that follows. Three bytes is tight. A couple of moderately sized values in a row can easily need more than 24 bits, for example a large first_mb_in_slice followed by the slice type, so valid headers get rejected. I plan to load up to eight bytes into a ulong, capped by what remains in `data`. I track the real bit count in `avail` and zero-fill the rest. Ue then counts zeros only up to `avail` and shifts from bit 63.

I am raising the zero limit to 31. That keeps `(1ul << zeros) - 1 + rest` within uint range, because rest is below 2^31, so the cast back to uint is exact. The early `return true` for fewer than three bytes stays, which means `avail` is always at least 24. A code that runs past `avail` still returns uint.MaxValue, so the zero padding never decodes as data. When zeros is 0, rest is forced to 0, and this avoids relying on a right shift by 64. Tests should cover three things: a header whose fields need more than 24 bits, or more than 8 leading zeros, is now accepted; an all-zero tail is still rejected; and inputs that have only three to seven bytes after the header behave correctly at the boundary.